In the headless match scene, the score-up and kill-shot toasts are built as fixed hidden objects on the match canvas. The real game treats these toasts as prefabs that the match UI clones under a toast canvas. Because the scene does not match that, the toasts cannot show up properly when points are scored or a kill lands. Build the scene so each toast appears the way it does in the game.

Right now the scene builder goes through seven UiEvents entries, from scoreUp and KillShot to LastSeconds. For each one it makes a hidden object on matchCanvas with a text child and wraps it in a Holder for matchUi. That suits the screens that are toggled on and off, such as NewJaws, EatenScreen, GameOverScreen, RespawnIn and LastSeconds. It does not suit the toasts. MatchUI clones scoreUp and KillShot under the toast canvas rather than turning on a scene object, so they need to be prefabs. I'm taking those two out of the hidden-object loop and giving them a second loop. There each Holder gets an Engine.Prefab built from a factory. The factory makes a RectTransform GameObject named after the event and gives it a TextMeshProUGUI child called e + "Text", the same name the hidden version used.

I still need to check how Engine.Prefab takes the lambda. If it calls it later, each call must capture its own e. A C# foreach variable is per-iteration, so that should be fine. I should also check that the toast canvas MatchUI uses actually exists in this scene. A test should score a point and then use the show command to confirm that a cloned toast with its text appears under the toast canvas.